Saving customer cards with the general ledger enabled (and not single-code) has three problems. Saving an existing customer again replaces its ledger account with a newly drawn one, leaving stray accounts. If the ledger account cannot be opened, the customer is still saved, with an empty account code, and the failure goes unnoticed. And when a card has neither e-mail nor phone, an incoming customer code that already belongs to another card can make the save update that other card. A re-saved customer should keep its account. A failed account should fail the save. An unrelated card should never be touched.

In the new-card path, the code draws a 120 ledger code with SiradakiMuhasebeKodu and calls MuhasebeKartiKaydet, but ignores the result. The comment there says so: an empty code makes the account save fail, and the customer is still saved with an empty M_KOD. The update path does the same draw unconditionally, so every re-save replaces the customer's M_KOD and opens another account. On lookup, the counter value is taken into cariSabit.CariKodu before matching by e-mail or phone. But findKey is not rebuilt from that drawn code. A card sent with no e-mail and no phone can therefore still be matched through whatever code the caller supplied, which may be another customer's.

My fix sets findKey from the freshly drawn code right after SiradakiCariKodu, so the fallback lookup can only hit the card that code belongs to. In both paths I check the NetsisResult from MuhasebeKartiKaydet and throw when State is false. That lets the existing error handling fail the call, which probably means the card is not written either. On update I draw an account only when M_KOD is empty. I prefer this to always drawing and then cleaning up, because it keeps the customer's existing account reference stable and opens no unused accounts.

The tests need to pin down several things. Sending code M-000041, which belongs to the card named ESKI, with no contact details yields a new code, M-000043, and leaves ESKI unchanged. Saving the same customer twice by e-mail keeps 120-05-001, and the count of 'M' accounts stays at 2. When the chart holds only a 120-01 group, so the account probably cannot be opened, the save reports failure and TBLCASABIT stays empty.